The delivery code no longer builds because it still reaches the client job manager through its old UI-side namespace. The job infrastructure now lives in the common layer, and some types this file uses have also moved. The file needs to compile against the new locations. The server sync that runs before delivery must behave exactly as before, including cancellation from the progress form.

Before any delivery, this code registers `syncJob` with the client job manager as a local job. It then waits for the job, passing a callback that checks `progressForm.IsCancelled`. In a finally block it cancels the job if the user cancelled, and otherwise ends it. Every call names the manager fully qualified as `RentaZo.Controls.Job.ClientJobManager`. The manager has moved to `RentaZo.Common.Job`, so those four references break. The file probably also uses a document-related type that now sits in `RentaZo.Common.Doc`. I add that using, but I still need to check which type it is.

I keep the fully qualified style and only change the prefix, rather than importing `RentaZo.Common.Job`. Other files in this move import both `RentaZo.Common.Job` and `RentaZo.Controls.Job`. A plain using here could pull in a clashing short name, and the explicit path keeps the call sites clear. The order of register, wait and then cancel-or-end in the finally block stays untouched, so the job is still released when waiting throws. Any other reference to the old namespace elsewhere in the project still needs a search. A test should pin down three cases: the sync job is cancelled when the progress form reports cancellation, it is ended otherwise, and one of the two still happens when the wait throws.